After the edit highlight on the market watch label text box ends, its colours are restored from the workspace visual settings. When those settings hold no label colours, the box ends up with empty colours instead of sensible ones. It should fall back to the standard market watch label colours.

Right now, once the edit highlight finishes, the code copies m_stLblBackColor and m_stLblForeColor from m_objVisualSettingWorkSpace straight onto m_TxtBoxLabel. The comment says that if the settings object is null, the exception is only logged. That covers a missing object, but not an object whose label colours were never set and are still Color.Empty. In that case the assignment goes through, and the text box gets an empty back or fore colour instead of a visible default.

I plan to check each colour against Color.Empty on its own. A set colour is used; an empty one falls back to CUIConstants.Terminal_MarketWatch_Default_LblBackColor or Terminal_MarketWatch_Default_LblForeColor. I still need to confirm those constants exist and hold the intended defaults. Because the two checks are separate, one colour can be customised while the other defaults. The null-object path still ends in the existing catch. Tests should cover both colours set, both empty, and one of each.